The routine that reopens the FentaTro driver, sets the audio parameters, starts audio, runs one sequence and then calls JVX3_Test keeps every status code in a local named `num`. The name says nothing about what the variable holds. A reader has to trace each assignment to learn that it is a status code, where zero means success and anything else is returned to the caller at once. Please give this variable a name that says it is a status or result. Behaviour, the return values and the order of the hardware calls should stay exactly as they are now.

Right now the method closes the driver, sleeps, and opens the driver again. If mOpenFentaTroDriver returns 0 but InfoClass.Instance.HW.DriverIsOpen is false, it turns that into BAD_USB_HANDLE. It then calls mSetAudioParam(false) and mStartAudioLab, each only while the value is still zero. Any nonzero value is returned early. After that it runs mSequence with freshly allocated buffers and calls mStopAudio. It returns early again on a nonzero value, and otherwise goes on to JVX3_Test. One int local carries this whole chain, and it is called `num`, which hides that it is the status code being returned.

I'm going to rename it to `result` and change nothing else. Every read and write of the old name has to change together. That covers the guard conditions, the BAD_USB_HANDLE override, the mSequence assignment and both early returns. If I miss one, the build fails or the code reads a stale variable. I thought about turning the chain into early returns after each call, or into a helper. I'm holding back on that because the Thread.Sleep placement and the rule that mStopAudio runs before the status check are easy to disturb, and a pure rename keeps the risk close to nothing.

Nothing outside this method should depend on a local's name, so no other code needs to change. A test, if one is practical with the hardware layer stubbed, should check that a zero open status with DriverIsOpen false still returns BAD_USB_HANDLE. It should also check that a nonzero status from any step is returned unchanged, and that mStopAudio is still called before a failing mSequence status is returned.